The import form no longer builds against the current shared libraries. Its file-kind property and every check on it still use the old file-type enum with the members eExcelFile and eDataFile. The file-type enum the form now has to use is the one in the FileAccess library, where the two kinds are called Excel and FoxPro. The form should build again and behave as it does today. Excel files should still offer the Excel import types. Data files should still show the "Data File" label, offer the FoxPro import types, be read through the data-file path, and get their special opening-balance sign handling.

The form exposes DataFileType as an unqualified eFileTypes and branches on it in four places. On load, eDataFile switches lblFileType to "Data File". When the combo is filled, eExcelFile binds cboTableType to eImpDataExcel and eDataFile binds it to eImpDataFoxpro. When the file is read, it chooses between BLFileAccess.ReadExcelData and the data-file path that sets bo.FileName and DistStructure. During the ledger import, only data files turn a negative opening balance into the DEBIT/CREDIT type. The rest of the project is being moved onto renamed enum members: LetterCasing becomes Not_Specified, ePrivileges.Modify becomes Edit, and several eGroupType names change. This form's file-type references belong to the same group. The members it uses probably no longer exist, so it stops compiling.

I map eExcelFile to FileAccess.BOL.eFileTypes.Excel and eDataFile to FoxPro. That matches what the branches already do: the data-file branch uses eImpDataFoxpro. I write the type out in full, FileAccess.BOL.eFileTypes, on the property and in every comparison instead of adding a using. An eFileTypes name probably also exists in some other namespace the file imports. Writing it out avoids an ambiguity error and makes the source of the enum plain. The branch structure stays exactly as it is. A value that is neither Excel nor FoxPro still falls through every check, as it does now.

Whatever sets DataFileType before the form opens, such as menu handlers or launch code, still needs a look. Any caller that passes the old enum has to pass FileAccess.BOL.eFileTypes.Excel or FoxPro instead. A test should cover both paths. With Excel, the label stays "Excel File", the combo lists the eImpDataExcel entries, and ReadExcelData is used. With FoxPro, the label reads "Data File", the combo lists eImpDataFoxpro, and a negative opening balance gets the sign-to-type conversion.